The upload service takes the upload identifier from the request and uses it as a folder name without checking its form. It also lets a signed-in user write slices into an upload that another user started, and it calls int.Parse on ImportLayer's read and write values, so text there throws instead of being refused. Uploads should accept only identifiers the service hands out and only from their owner, and bad permission values should be refused cleanly with nothing catalogued. The upload tests should pin all of this down, and also check that a second service started over the same storage folder finds earlier layers.

Today UploadSlice looks up or creates a catalog entry keyed on uploadIden and relativePath. The identifier becomes the name of a folder under the storage's files directory, and nothing checks its shape before that. The lookup only matches on the id and path, so when bob posts a slice with alice's id he reaches her entry. ImportLayer finds the caller's completed entry, gives it a new catalog id with ++catalog.LastCatalogId, and only then calls int.Parse on read and write. A value like "abc" therefore throws after the id has been assigned. Whether that id stays on the entry probably depends on whether FileData is a class. The test should observe this from outside rather than assume it.

On the service side, I check the id with Guid.TryParseExact in "N" format, which is the form GetNewUploadIdentifier returns. I could try to clean the id or resolve the path and compare prefixes, but accepting only the one form the service produces is simpler and leaves nothing to interpret. Ownership is checked inside the catalog lock: if any entry with that id belongs to someone else, the call gets Forbidden. In ImportLayer the parsing moves ahead of the catalog id assignment and uses TryParse, and an empty dataFolderId still means 0.

The tests need to show all three from the outside. In the sign-in test I post a slice whose id is "..%2F..%2Fx" with a fresh file name and expect BadRequest. I also assert that no file with that name appeared in an "x" folder next to the storage directory, so the check clearly runs before anything is written. For ownership, alice sends two bytes of a three-byte file under her id. Bob then posts the same slice with different bytes and must get Forbidden. The file on disk must still hold alice's two bytes, which shows the refusal happened before the write and not only in the response.

For the permissions case I upload a small layer and post ImportLayer with read set to "abc", expecting BadRequest. I then ask GetMetaData for that path and hash and require CatalogId to be 0, so the entry was not catalogued. I will pull the long ImportLayer query into a small helper that takes the read value, and UploadLayer will use the same helper so the two stay in step.

The persistence check needs more than one host. The Server helper will gain a Start(storage) that probes a free port, writes users.txt and starts UploadHost, and the static constructor will just call it. Post will resolve the path against the first host's Url with new Uri(new Uri(Url), path), so an absolute URL in the path reaches another host. SignIn takes an optional url. On my side, Call and UploadLayer gain an optional url parameter that defaults to empty. At the end of the layer test I create a new storage folder, start one host, upload a layer as alice, start a second host over the same folder and expect GetMetaData there to return the same CatalogId.

Two edge cases are worth noting. The bad-id request uses a forged upload identifier, so the "%2F" has to survive as part of the query value. The Forbidden check also relies on alice's entry already existing, which is why her partial slice goes first. Existing calls keep their behaviour because the new parameters default to empty strings. The client-side resume logic, which now compares the stored FileHash before continuing, and the login helper checks are covered in the other test class.